Several local names in the measurement edit dialog do not describe what they hold. The edit constructor's row parameter is called `mynaNaUpravu`. The exact diagonal computed from the stored height and depth is called `Podsvetlenie`. The per-unit value shown in the unit text box is called `cobuduN`. A reader who meets these names has to work out from the surrounding code what each one means. I want them renamed to plain Slovak names that say what they contain, matching the file's other Slovak identifiers. Behaviour must stay exactly the same.

The dialog has three names that mislead. The edit constructor takes a `DataGridViewRow` called `mynaNaUpravu`, assigns it to `SelectedRow` before Load runs, and its XML doc `param` tag repeats the same name. In the dimension setup, `Podsvetlenie` holds `Math.Sqrt` of the squared `H_Ciernobielych` plus the squared `D_Ciernobielych`. That value is the exact diagonal, and `Math.Ceiling` then turns it into `Upriecka_Rastra`. In the edit-load path, `cobuduN` is the stored total divided by `QuantityAltUpDown.Value`, and it is written into `UnitValueTextBox`. None of these names tells a reader what the value is. The nearby comments already explain each one in English, which shows the names themselves are not doing the job.

I am renaming them to `riadokNaUpravu` (the row to edit), `presnaUhlopriecka` (the exact diagonal, before rounding up) and `hodnotaNaJednotku` (the value per unit). I am staying in Slovak rather than switching to English because the neighbouring identifiers are Slovak: `iniciujForm`, `Validuj`, `Upriecka_Rastra`, `H_Ciernobielych`. A mix of languages inside one method would read worse. The word "presna" matters in the diagonal name. It separates the unrounded square root from the ceiling value stored in `Upriecka_Rastra`, and the comments describe that difference using the examples 14.142... versus 15.

All three are locals or a constructor parameter. That means nothing outside the file can bind to them, except a caller that passes the argument by name. I still need to search the project for `mynaNaUpravu:` to be sure no call site uses a named argument. The `param name` in the XML doc has to change together with the parameter, or the documentation warning will come back. `KodRastra` and its doc entry stay as they are. I am leaving out fields such as `Upriecka_Rastra`, even though the spelling is odd, because renaming them reaches further than this tidy-up. The resolved string keys stay untouched.

Since this is only a rename, the behaviour to protect is what already exists. The diagonal for H=30, D=40 must still give a limit of 50. H=10, D=10 must still give 15. The edit path must still show 30 for a total of 120 with quantity 4. It is also worth checking that the edit constructor still sets `SelectedRow`, so Load takes the edit path rather than the new-record path. A build with no new warnings and one manual open of the dialog in edit mode should be enough to confirm all of this.